Loading the saved Jio TCS ledger mappings fails when a row has NULL in the ledger name or CreatedBy column. Only a NULL ledger value is tolerated today. Rows like that should load, with those fields left empty (null), and not crash the read. Saving mappings should also reliably insert with exactly the parameters the insert statement expects.

On the read path, each row becomes a JioTcsMapping. The value column is guarded with IsDBNull and falls back to String.Empty, but the name in column 0 and CreatedBy in column 2 go straight to GetString. That throws on a NULL, so one bad row aborts the whole load. I'll guard both with IsDBNull and assign null instead of an empty string. Null better reflects that nothing was stored, and I don't have to invent a value. The existing empty-string behaviour for the ledger value stays as it is, and I'll update the comment to state both rules. Callers that use JioTcsLedgerName or CreatedBy probably assumed non-null, so their handling of null still needs a look.

On the save path, the INSERT into JioTcsLedgerMapping sets CommandText and then adds parameters with CreateParameter. If dbCommand is reused, say across loop iterations or after an earlier statement in the same block, which is probably the case, the parameters from before are still attached. They then collide with or duplicate the new ones. Clearing Parameters right after setting CommandText makes every insert start clean. Tests should cover reading rows with NULL name, NULL CreatedBy and NULL value, and saving several mappings in one call so each insert runs with fresh parameters.